When a document save is refused by the database only at the end of the operation, the user is told it succeeded. An example is keywords longer than the repository column holds. Nothing is stored, so the user believes the change is saved when it is lost. The failure should be reported as an error, and the stored document and its history should stay unchanged.

When the global operation closes, it commits. If that commit fails and the inner message does not start with ORA-01031, the code logs the exception and rolls the transaction back. It never marks the session's global error, so the operation still looks successful to its caller. CommitTransaction behaves the same way: it sets transactionError, logs, and swallows the exception. A row that is only written at the commit, which is when oversized keywords hit the column limit, therefore fails silently. I'll set CurrentSession.GlobalError in that rollback branch and make CommitTransaction rethrow after logging. Then the failure reaches both the operation's error state and anyone committing directly. The ORA-01031 path stays as it is. The callers of CommitTransaction probably need a look, since they now receive the exception.

The test should pin down a few things. First, right after SaveFileToRepository the operation reports no error yet, because the refusal only comes later. Second, CloseGlobalOperation reports the failure. Third, the stored document keeps null keywords and gains no history entry. I'll run it with autoFlush both off and on, because the manual-flush and auto-flush commit paths write at different moments.